The INISET schema definition in dbCheck711, like the other table definitions in the upgrade utilities, is full of redundant casts. Every short field (column ids, types, index flags, column and index counts, key column ids) is written as "(short) 1" even though the plain literal already fits. The noise makes these hand-maintained layout tables harder to read and review against the byte positions and sizes they describe. The maintainer wants the definitions written with plain integer literals, consistently across the table classes. The resulting schema values must stay exactly the same.

Right now the INISET constructor builds four stHdrOO4Ocol entries (Iniset, IsTemplate, Description, Station), one stHdrOO4Oindex (INISET_PRIMARY), and the stHdrOO4Otbl that ties them together. Every field typed as short is assigned through an explicit "(short)" cast: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx, and the single element of siColIdxId. The long fields already use the L suffix, which is readable. Other table classes follow the same pattern, some using "(Int16)" or "(long)", so the style is inconsistent and cluttered.

The casts are not needed. C# implicitly converts a constant int expression to short when the value fits in range. That covers field assignments, object initializers, and array initializer elements of a new short[]. All the values here are small (1 through 4, 0, 2), so dropping the cast changes no emitted value. Removing each cast is the right scope. Rewriting the table as data-driven or adding helper constructors would be a bigger change, and it would risk the byte-layout numbers the comments explain, such as lKeyLen 10 and lRecSize 81 + 2 = 83.

I leave the L suffixes on the long fields in this file alone. They are harmless, and the task is about the noisy casts. In the PAGINATION file I also drop the "(long)" casts, since plain literals convert to long anyway. The same edit goes into the related files in dbCheck710 and dbCheck713: PAGINATION, PHYSTYPE, PGROUP, PICTURE, CCDAPAT, and probably others. I need to keep siColIdxId arrays declared as new short[] or new Int16[] so element literals still narrow implicitly. A cast that feeds a var, or an overloaded call, would change meaning, so I must check for those before touching them. None appear in these initializers.

Nothing in runtime behaviour should move, so the thing to pin down is equality. A test could build each table definition and assert its column ids, types, precisions, positions, index flags, key column ids, and table counts and sizes. For INISET that means siNumCol 4, siNumIdx 1, siPrimaryIdx 0, lRecSize 83, lBufSize 98, and key column 1. A clean compile also confirms that every literal stayed within short range.